The connect-with-timeout helper in MultiLaunch uses vague local names: `conn` for the async result and `bWaiting` for whether the connection finished in time. The variables should say what they hold so the timeout logic reads correctly at a glance. Behaviour must not change.

The helper creates a TcpClient and starts BeginConnect. It then waits on the AsyncWaitHandle for the given milliseconds. If the wait times out, it closes the client and throws "Unable to connect to {ip}:{port}". Otherwise it calls EndConnect and returns the client. The logic is fine, but the names hurt. `conn` is really the IAsyncResult, not a connection. `bWaiting` is true when the wait finished, which is the opposite of what "waiting" suggests. So `if (!bWaiting)` reads backwards. I'll rename them to `asyncResult` and `connected`, which makes the check read as "not connected → close and throw." Strictly, WaitOne returning true only means the attempt completed; EndConnect can still throw a connect failure. `connected` is close enough for the common path.

This is a rename only. The control flow, the exception message and the EndConnect call stay exactly as they are. The same vague-naming cleanup applies to the Poll/Available connection check and the message-type switch in other files. No new test is needed beyond keeping the existing connect-timeout behaviour: a successful connect still returns the client, and a timeout still closes the client and throws.